When the register key expires, the screen shows "Time left : 0 : 00", but the countdown behind it keeps running. Its next update can overwrite that fixed zero text. Separately, subscriptions to the view-status stream outlive their scene objects. After a scene reload, stale handlers still fire and set error messages on destroyed views. Expiry should freeze the timer, and subscriptions should end with their owners.

In `enrollExpiredViewControl` I set the status to `EnrollExpired` and push a fixed "0 : 00" time text. The existing comment claims the countdown has already stopped, but nothing here clears `enrollTimeCalculatorFlag`. Whatever loop ticks while that flag is true can probably still write a time string after the expired text. I want to clear the flag right after setting the status and before the notifications, so no later tick can overwrite the zero. I'll reword the comment so it stays true. The other view class has the same expiry method and needs the same one-line fix, or the two paths drift apart. I should still check that nothing re-raises the flag while the status stays expired.

The two `ViewStatusStore.Instance.status` subscriptions, for the eyetracking check and for `ScenarioReady`, are never disposed. The store is a singleton, so after a reload it keeps calling `setErrorMsg` on a dead view, and each load adds more handlers. Tying each subscription to `this.gameObject` with `AddTo` ends it with its owner. Manual disposal in `OnDestroy` would be more bookkeeping. The gaze-stream and calibration subscriptions elsewhere follow the same pattern. A test should check that the time text stays at zero after expiry, and that a reload leaves one handler.